Several test classes each define their own private copies of the same small helpers: a component lookup, an animator-state check and the clock-hand angle. Walking into the east door to reach Room 6 is also repeated. This duplication should live once in the shared Play base so the tests stay consistent.

Today DialogueScoreSoundEnemyTests declares its own static Hand, Get<T> and In helpers. BossLoopLevelTests has the same thing under the name C<T>, plus its own In and a ToRoom6 walk. MenuPlayerRoomTests carries an IntoEastDoor routine. The copies have already drifted. One class calls the lookup C and the other calls it Get. Hand reads transform.rotation.eulerAngles here, while the base version reads transform.eulerAngles. The Room 6 walks differ in step counts and in how they wait. I want a single protected Get<T>, In, Hand and IntoEastDoor on Play, and each subclass should drop its copies. Renaming the base helper to C would only keep the worse name.

In this file the change is purely a deletion of the three helpers. The base members have the same names and signatures, so the call sites compile unchanged against the inherited ones. Hand needs a check that the base formula still gives the same angle. The existing clock assertions should keep passing as they are. The new IntoEastDoor loop is bounded and asserts that Room 6 appears, so a missing door fails the test instead of hanging it. BossLoopLevelTests callers of ToRoom6 need a look, because that routine also waited 15 frames after arriving.